The item-binding loop that places donor items onto the two target skins is hard to read. The per-skin skeleton goes by a single capital letter, `T`, which reads like a generic type parameter. The origin bone found in `sourceAnchors` is held in a two-letter variable, `sb`. One `StartsWith` call spells out `System.StringComparison` in full while its neighbours use the short form. I want the names and the spelling made clear and consistent, with the placement, scale and rotation math left exactly as it is. This matters so the next person tuning per-skin offsets can follow the code.

For each alias, the loop builds a `Binding` with two `Pose` skins. For each `s` in 0 and 1 it takes the target skeleton, maps the alias to a bone with `Map`, and looks up the donor origin bone by `sourceKey` in `sourceAnchors`, falling back to `sourceAnchor`. It then works out `boneScale` from `Height` with the head and ankle bones divided by `rigHeight`, and applies `partScale`. It reads `baseMatrix` from the target, and gets the rotation `frame` from `AnatomicalAlignment`. The logic is fine. The trouble is the reading. `T` is used seven times in one expression-heavy block, most densely in the `Height(T, T.Find("head"), ...)` call, and in C# it looks like a type parameter. `sb` carries no meaning, and the comment above it already calls the thing the "origin". The one `System.StringComparison.Ordinal` beside a plain `StringComparison.Ordinal` a few lines up suggests the `System` namespace is imported, so the qualifier is only noise.

I will rename `T` to `targetSkeleton`, matching the `BindSkeleton` type and the `target[s]` source, and rename `sb` to `origin` to echo the comment. I will also drop the redundant namespace qualifier. I considered a shorter name like `skel`, but spelling it out costs only line length. The `Height(...)` call grows longer, and I accept that rather than adding a temporary, because a new local would change the structure without any gain. A rename done with the editor's tooling will catch every use inside the loop body. Every use of the skeleton sits in this block, since it is declared fresh per iteration, so nothing outside can break. The out-variable `origin` must not shadow any other local in scope. I need to check that no enclosing variable is already called `origin` or `targetSkeleton`, or the compiler will reject it.

Related files get the same kind of clean-up. In the secondary-motion script, `delta2` sits next to the frame `delta` and is easy to misread, so it becomes `headDelta`. `target2` becomes `jointTarget`, and `smoothStep` becomes `smoothTime`, which is what the value probably means as a damping time and not a step. Those renames sit in their own files and do not touch this one.

Behaviour must stay identical. A test should bind a known donor item onto both skins, with and without `sven`, and compare the composed `Pose` matrices before and after. The cases should include a "Head" alias, "Chest", and an "UpperArm" alias on skin 1 with `sven`. They should also include an alias whose `sourceKey` is missing from `sourceAnchors`, so the fallback path still yields a zero offset.